Choosing "Linear" in the Fill picker and then entering a second colour in the hex field does not give a linear gradient that spans the figure. The gradient's end point lands in the wrong place, and the colours drawn may not match what the fill editor holds. A two-colour linear fill should run edge to edge across the shape, using exactly the stops the editor shows.

Two things combine here. The paint-transform code places the focus point against the figure's rect, but it computes the start and end points differently. It takes the paint's own bounds, subtracts `r.x`/`r.y` from `X2`/`Y2`, and then adds `px`/`py` on top. That mixes two coordinate spaces, so the end point drifts away from the figure. I will compute `px2`/`py2` the same way as the start and focus points: `rect.x + p2.x * rect.width`, and likewise for y. This probably assumes `p2` is the normalised end point computed next to `fp`, which I should confirm. The drawing side has its own branch. For a real `EWGradientPaint` it reads `Offsets` and `Colors`. For anything else it falls back to `Color` and `ColorGradientEndColor` at 0 and 1. That can disagree with what the stop editor shows, so I will take locations and colours from `MTGradientStopEditor.StopsOf(vPaint)` for all paints.

To test it, I select a rectangle, open Fill, tap Linear and type FF0000. I then assert the exact `DrawLinearGradient` call, with two stops running from {X=10, Y=20} to {X=50, Y=20}. I will also tighten the radial assertion to the full call string, so that its stops are pinned too.